The farm-to-shop truck delivery path copies `farm` into a throwaway local `f` just to put the load back when no truck can be spawned. That alias adds nothing and makes the refund look like it touches a different building. Readers should see plainly that the same farm gets its stock back. Behaviour must not change.

Right now the code takes `truckLoad` off `farm.GoodsStock` before it asks `traffic.SpawnTruck` for a truck. If the spawn is refused, it adds the load back through `f`, which is just a copy of `farm` made a line earlier. `f` has no other use. The `Deliver(shop, local: true)` lambda captures `shop`, not `f`, so the alias was never needed to hold the reference for the callback. I'll delete `f` and refund straight through `farm`. This matches how the surrounding code reads, and the comment about the load going back to the farm stays true.

Behaviour does not change. A test should still check that a refused spawn leaves the farm's stock exactly where it was before. The shop should then fall through to rail, ferry or import on the same pass. A successful spawn should keep the deduction. Nothing else in this file depends on `f`.